Creating a new label (Beschriftung) with the Valis creation tool does nothing at the moment: the command ends at once, nothing is drawn, and no label row is prepared for saving. Users need to place labels the way they can place points and lines. They should be asked for the label text, with the configured text offered as the default, and then for a position. They should be able to place several labels in one run until they press Enter or Esc. Each label should show up in the drawing as a changed object so that the later save step writes it to the database.

Right now `doAction` for the label creation properties creates an empty `ObjectIdCollection` and returns it straight away. It never prompts, never touches the BESCHRIFTUNG table and never draws anything. The properties object already holds everything a label needs: Code, TEXT, the rotation `pRot`, HJust/VJust, the offsets, PATH, GAP, LINESPACE, `pLinePath` and DarstArt. So the problem is only that nothing turns those values into an object. The point and line creation code is getting the same kind of filling-in, and I want labels to follow that same pattern.

The plan is a loop. First I ask for the text with a `PromptStringOptions`, with spaces allowed and the current TEXT as the default. Then I ask for a point. Once both answers are valid, I write the text back into TEXT, so the next pass offers the last text used. I get the table from `ValisDbConnect.addRowsToBESCHRIFTUNGfromIDs("-1")` and build the row with `HMapValis_GisObjBase.newGisDbRow(pTB, LayerID)`, which probably hands out the negative "not yet in the database" ID. I fill the row from the properties, with X/Y taken from the picked point and DASTART set to 0, and add it to the table. To draw it I wrap it in `HMapValis_GisBeschriftung` over `HMapValis_DbData` and call `drawGisObjectInCAD` with the changed flag set, passing `DwgScale / 1000.0`. Drawing it the same way a query result is drawn, instead of writing straight into the database, keeps a single save path. That path is the one that handles negative IDs.

Edge cases. If the text prompt returns anything other than OK, or the result is null or empty, the loop ends. A non-OK position result also ends the loop, and in that case TEXT stays as it was, so cancelling at the position prompt does not change the stored default. An object goes into the returned collection only when the draw call returns 1. A label that fails to draw does not go in, but its row has already been added to the table, which still needs a look.

A test should check three things. Placing two labels returns two object IDs, each with a negative-ID row that carries the chosen text and coordinates. Pressing Enter on an empty default, or Esc at either prompt, ends the command cleanly. The second text prompt offers the text entered the first time.